Copying coordinates to the clipboard happens in several places in this UI code: the selection's center with a space, a converted lat/lon point, the center with a chosen separator, and one line per selected item. Each place builds the "latitude separator longitude" degree text by hand. That duplication means a future change to the format could reach some copy actions and not others. All these copy actions should keep producing exactly the text they produce today, but from one shared way of formatting a coordinate.

Today four spots format the text the same way: Coordinatesystems.ToStringLat of the latitude, then a separator, then Coordinatesystems.ToStringLon of the longitude. Two hard-code a space. The center-point branch and the per-item branch use the caller's separator, and the per-item branch runs it inside a LINQ Select after dropping null coordinates. The logic is identical each time. Only the separator differs, so the duplication is easy to remove and easy to drift.

I'll add one small static helper in this class that takes a Coordinate and a char separator and returns the concatenated string, then call it from all four places. The separator value in the center and per-item branches is passed straight into the helper's char parameter, so those callers need it to be a char or convert to one. A char separator concatenates the same way a string one would. I'm not changing the existing behaviour around the calls. The null filter stays before formatting. The float narrowing in the converted-point path happens before the helper and keeps losing precision as it does now. When Center or formatting throws, the surrounding try/catch still prevents anything from being copied. I'm keeping the helper private to this class rather than moving it onto Coordinatesystems, because the separator choice belongs to these clipboard actions, and a wider change would mean checking every other caller of that class.

A test should pin that each copy action produces byte-for-byte the same clipboard text as before. That covers the space-separated center, the converted point, the center with a custom separator, and the multi-item output joined by Environment.NewLine with null coordinates skipped. An empty selection should still leave the clipboard untouched.